When a property editor is hosted outside a C1PropertyGrid, so no grid appears among its parents, computing the label width throws. The editor should still lay out, treating the missing grid's desired label width as zero, with a surrounding C1Expander group's value still taking precedence.

The label width logic walks Parents to find the nearest C1PropertyGrid and the nearest C1Expander. It then calls GetDesiredLabelWidth on the grid unconditionally, before checking the group. When the editor lives only in an expander, or in no grid at all, propertyGrid is null and that call throws. The existing comment even admits this. The group check that follows never gets a chance to apply its value.

I want the smallest fix. If there is no grid, its contribution counts as 0. Otherwise GetDesiredLabelWidth is called as before, and the group override stays as it is. I'm guarding the call site instead of making GetDesiredLabelWidth accept null, because that helper is probably used elsewhere with a non-null grid in mind. I also need to check how the code after the group block treats a width of 0, since it probably means "no explicit width", and confirm that this is acceptable. Tests should cover three cases: no grid and no group does not throw, a group without a grid uses the group's width, and a grid present keeps its current behaviour.